Collecting texture file names from scripts fails because the check for a two-token "TextureMap" line uses token type names that don't match the ones the tokenizer defines. The check should use the current token types so texture references are found and the project builds.

The texture collector walks each script node and treats a node as a texture reference only when it has exactly two tokens. The first must be the word TextureMap and the second a string literal. Today it compares against TokenType.Identifier and TokenType.StringLiteral. The other collectors in Dratavex.IO are being moved to TokenType.KEYWORD and TokenType.STRING, and they currently name the types in several inconsistent ways (Text/String, STRING/QUOTED_STRING). So Identifier/StringLiteral are probably not members the enum defines. That means this code either does not compile or would never match.

I will keep the structure as it is and change only the two enum members, to KEYWORD and STRING, matching the sibling methods. The count check, the Value == "TextureMap" check, and the exclusion of NormalMap and other forms all stay unchanged.

I still need to check that the tokenizer really tags TextureMap as KEYWORD rather than treating it as a plain word. A test should feed a node holding TextureMap plus a quoted name and expect it to be collected. It should also confirm that a NormalMap node, a node with three tokens, and a node whose second token is unquoted are all skipped.